The choices for how often the program checks for updates are named inconsistently with the rest of the settings. Region choices, for example, carry a prefix that matches their label keys, and the update choices should follow the same pattern. The automatic check has to keep its current behaviour: always, weekly (more than 7 days since the last check) or monthly (more than 29 days). Tests also need to set these choices by name.

TimeForUpdate returns true at once when the check is not automatic. Otherwise it compares Properties.Settings.Default.Application_Update against GarlaFen.Update_freq.always, week and month. For week and month it reads the stored date and computes the number of days since then. Weekly is due past 7 days and monthly past 29. If the stored date is missing, GetDate writes the current time, so the delta is zero and no check is due on that call. I am renaming the Update_freq members to Update_Always, Update_Weekly and Update_Monthly, which parallels Region_code.Region_USA and Region_Global. Probably labels are looked up by these names, so keeping the old names as aliases would give two spellings for one value and confuse any name-based lookup. A clean rename is the better choice. The enum itself, every other place that uses these members, and the settings default for Application_Update all still need a look so they use the new names.

Settings keep the enum value by name. A user.config saved with the old names probably no longer parses, so I should check that loading falls back to the default. The logic and thresholds stay the same. A test should write a date 8 days old and assert that weekly is due and monthly is not. It should also check that always and a non-automatic call both return true.